The PolarTransform helper in MarsRoverCenterLibrary.Forms uses underscore-prefixed names for its local variables (_w, _h, _out, _dx, _row and others). That prefix reads like a field naming style and makes the method harder to follow. Rename the locals to plain camelCase so the method is easier to read and review. The transform's output must stay exactly the same.

PolarTransform takes a source bitmap of width w and height h and builds a square bitmap of side 2·h. For each output pixel it measures the offset from the center, using the pixel's center at +0.5, with y flipped so up is positive. The truncated distance becomes the source row, and pixels at distance h or more are skipped. The angle from Atan2 is shifted into the range 0 to 2π and scaled to a column, clamped to w − 1. The math is correct. The only problem is that every local except the loop counters x and y carries a leading underscore, so in a static method they look like instance fields when they are not.

I'll rename them to w, h, result, dx, dy, row, angle and col. I'm using "result" instead of "out" because out is a C# keyword. The parameter p_source keeps its name for now: renaming a parameter is a separate question that could affect named-argument callers, which probably don't exist but would need checking. Nothing else in the file or its callers depends on local names, so no other changes are needed. Because behavior must not change, a useful test compares pixel by pixel on a small bitmap. It should check that the center and corner pixels match, that pixels outside the radius stay transparent, and that the angle 2π edge still clamps to the last column.